In the Safety Assessment tree, choosing to add a failure mode on a function creates another function instead of a failure mode under it. New objects added beneath a group, such as a set under a set type or a parameter under a data group, get a name built from the group as if they were its sub-item, not a normal top-level name. They also seem not to end up tied to the item they were added under. New items should be the right kind, named sensibly and attached to the selected parent.

GetNewObjectType maps the selected target and the add kind to the type to create. It handles SSAPHRASE and FMBLOCK, where a FailureMode request on an FMBLOCK yields FMMODE. There is no case for SSAFUNCTION, so it falls through to target.Kind and a failure-mode request makes another function. I'll mirror the FMBLOCK case: SSAFUNCTION plus FailureMode gives SSAFAILURE, otherwise SSAFUNCTION. In the add handler, parentIndex for BuildObjectName is -1 only when the new type equals the target's kind and the request is not a Block or Function. So any differing type, including group members, gets target.Index and a parent-derived name. Only FMECA modes really want that. When the type differs, I'll pass target.Index only for FMMODE and -1 otherwise, with a comment saying group members are named as top-level objects. The same-kind branch stays as it is.

Naming is separate from ownership. After AddModelObject I need to record the parent explicitly. It is the target index when the type differs, or for Block/Function adds, and -1 for a plain sibling. I'll route that through mainForm.SetNewObjectParent so each module can decide what "parent" means. Its handling of SSAFAILURE and the group kinds still needs a look. It must run before EditObject, because cancelling there may undo the add. Tests should pin down several things. A failure mode added on a function is an SSAFAILURE owned by that function. A set added under a set type gets a top-level name but the set type as parent. FMMODE naming is unchanged.